Copying a request for offer to several suppliers in the request-for-offer processes screen does not work: the copy code in the processes controller does not build. It calls its helpers in a form they do not accept, and the header-building step for the copy is missing. It also reads id and estado from the selected-requests list in a way the list's element type does not support. Each selected request should be copied once per chosen supplier, as a new open header with recalculated lines. After a request is copied and closed, its row in the visible selection should show it as closed, without reloading.

Today the copy loop in the controller works per selected request and per supplier. It validates taxes for the copy date, finds the next document code for the target fiscal year, builds and fills a new header, recalculates the line rates and promotions for the supplier, and saves. After saving it marks the matching entry in g_lst_SolicitudesOferta_Seleccionadas as closed. The validation, header and recalculation calls all pass `this` as the first argument. That fits a static helper that takes the controller explicitly. It does not fit private instance methods on this same partial class, which already reach the form and its fields directly.

The header helper, Procesos_Copiar_SolicitudeOfertaCabecera_AGrabar, is the missing piece. I am writing it on P_SolicitudOfertaCabecera_Procesos_Controladora, following the purchase-order copy's header helper. It takes the source model, the supplier id, the new document number as a string, the supplier as a dynamic, and the active fiscal year. It reads the company and the copy date straight from g_frm_P_SolicitudOfertaCabecera_Procesos, so it needs no controller parameter. I will call Procesos_Copiar_Validar_Impuestos and Procesos_Copiar_Recalcular_TarifasPromociones_PorLineas the same way, without `this`. I still need to check their declarations to confirm they are instance methods that take the remaining arguments in that order. I am keeping them as instance members rather than making them static with an explicit controller argument. The header logic depends heavily on form state, and passing `this` through every call adds nothing.

The second problem is in the state update after saving. The lambdas in Exists and Where read `m.id`, and the index assignment writes `.estado`. The declared element type of g_lst_SolicitudesOferta_Seleccionadas probably exposes neither, so I will cast each element to CalraVo._0_Modelos.INTERNO_COM_SolicitudesOfertaCabecera_Listado_Modelo at all three places. Changing the list's declared type would be tidier. But other code probably fills and reads that list, so I will leave its declaration alone for now and look at it separately. If an element ever holds a different type, the cast throws, and the per-request catch counts that request as one internal error.

Edge cases stay as the comments describe them. A copy date that does not match "dd/MM/yyyy" raises a FormatException. That counts as one error for the request, and its remaining suppliers are skipped. Exists runs before IndexOf, so the index cannot be -1. The closed state comes from int.Parse(Variables.G_STR_ESTADO_CONTABILIDAD_CERRADO), and a non-numeric constant would throw inside the same catch. The update only runs when the selected list is non-null and has at least one entry.

Alongside this, the purchase-order controller's reference to Modelos_Generales.INTERNO_ImportesImpuestos_Modelo becomes fully qualified as Selsaro_Aplicacion.Modelos_Generales. The short name probably becomes ambiguous once the namespaces the new header code needs are imported into the shared controllers. I should build the whole project to catch any other short names that clash.

A test should copy one request to two suppliers with a valid date. It should check that each copy gets a new header with id -1 before saving, the requested document number and the copy date, and open state. It should check that the source's entry in the selection ends up with the closed state value. A second case with a malformed date should show that the request counts exactly once as an error and no copy is saved for it.